The invoice licence-check code in LinkerInvoice reads the back end's reply through a JSON helper under DRASATRA.Common, which the project probably does not provide. It should use the project's own JSON helper so the client core builds and its licence-check tests can run.

Right now the reply handling parses ResultJson into a RetInfo, then parses its OBJ field on its own into a UserAppInfo, because OBJ holds a second JSON document. Both calls go through DRASATRA.Common.Json.ParseFormByJson inside a try/catch. The DRASATRA.Common namespace is still in use, since the registration-file library takes its model from DRASATRA.Common.Model. The Json helper, though, probably lives under TemplatePlugin.Common here, so these two calls are what block the build. I would rather point both calls at TemplatePlugin.Common.Json than add a second Json class under DRASATRA.Common, because two copies could drift apart. I still need to confirm that its ParseFormByJson has the same generic shape and accepts a raw string like OBJ.

The two-step parse and the catch that follows stay as they are. Malformed or missing JSON should still end up in that catch and not escape. I should search the rest of the project for other DRASATRA.Common.Json references. A test should run PluginsAvailableJudgement against a stub back end that refuses the request. It should check that UI stays null and that Linker.Linker.Instance.GetLastErrorMessage() reports "无授权". That shows the reply is still read correctly after the switch.